The skill-related behavior tree tasks `UseConditionedSkill` and `IsSkillChanneling` require every caller to pass a skill index, even though most agents only have one skill. Building trees for single-skill agents should not need that index, and should default to the first skill.

Right now both `UseConditionedSkill` and `IsSkillChanneling` take `(AIAgent agent, int skillIndex)` with no default. `UseConditionedSkill` passes the index on to a `SkillCondition` and a `UseSkill` subtask, and `IsSkillChanneling` stores it in a field. Any tree that uses them has to spell out an index, usually 0, which is noise for the common single-skill agent. Making the parameter optional with a default of 0 keeps every existing explicit call working and lets new trees omit it. I prefer this to adding parameterless overloads, which would duplicate constructors. The other skill tasks this code builds with the index, `SkillCondition` and `UseSkill`, probably deserve the same default for consistency. That still needs a check, as do the call sites elsewhere that could be simplified.

One edge case is an agent with no skills at all. Index 0 would then be out of range, just as an explicit 0 is today, so the default adds no new failure. A test should build each task without an index and confirm it acts on the agent's first skill, the same as passing 0.